The default update settings are typed out as literals in several places. These include the popup and auto-update-check flags, the update server name and info file name, the interval, retry count and timeout, and the settings file version of 2.0. The same values appear again in the XML settings class, whose comment admits the unit is unstated. Changing one value, or rebranding the product, means hunting down every copy, and the copies can drift apart. I want each of these defaults defined once, next to the existing settings configuration, with behaviour left exactly as it is today.

Today the method that writes default settings fills a SettingInfo with hard-coded values: Popup and AutoUpdateCheck true, a server name string, "SDScanUtility_updinfo_win.xml", Interval 30000, Retry 3 and TimeOut 60000. The save path passes a bare 2.0 to SettingInfo.GetSettingXml. The load path rejects a file when 2.0 < xml.Version. When ServerName or FileName come back null, it patches them with the same literals again. The XML update class constructor repeats the timeout, retry and interval numbers as well. Nothing ties these copies together, so the defaults written on first run and the defaults used for a missing element can quietly disagree.

SettingConfig already exists and supplies GetSettingFilePath, so it is the natural home for these values. I'll give it Popup, AutoUpdateCheck, ServerName, FileName, Interval, Retry, TimeOut and FileVersion. Every site then reads from it, and that includes the XML class constructor, which needs the Config namespace imported. I'd rather do this than add a separate defaults object, because the service and trace code are moving to the same config-class pattern for the service name, mapped file name, registry key and log directory. The string must be carried over exactly as it is now, including its leading space, so nothing observable changes.

FileVersion must stay a double with the same value. Then the version check still rejects only files newer than what we write, and a file saved by this build still loads. The null checks keep their position ahead of the string.Empty checks, so empty values still go down whatever path they take now. Tests should pin down several things. A freshly written default file should carry the old values. A file whose version is above the current one should be refused. Null ServerName and FileName should be filled from the defaults, and missing TimeOut, Retry and Interval elements should get the same numbers as the first-run defaults.